The Create Template window has three problems. If I save under a name that already exists and answer No to the replace prompt, nothing is saved, yet the window closes and my unsaved template is lost. It should stay open with my entries intact. Tooltips that are meant to appear as balloons show as plain tooltips instead. Every hover over Cancel, Save, Save and Send or Reset All creates a new tooltip that is never released, so a long session keeps piling them up. Hover texts should still work without that build-up.

Start with the save path. The handler near the bottom of the form validates the template name and sets _blnIsImproperStep when the name has invalid characters. It closes the form only while that flag is unset. A failed build inside SaveTemplate already sets the flag. The replace prompt does not. When the user answers No, the branch that calls TemplateService.Instance.SaveToFile and this.Close() is skipped, nothing else happens, and control returns to the caller with the flag still clear. The caller then closes the form. The user declined to overwrite and loses the whole template anyway, which is the opposite of what No should mean.

The fix that fits the existing design is an else branch on that prompt that sets _blnIsImproperStep to true. The caller already treats that flag as "stay open", so I reuse it rather than add a second signal or a return value. I will also reword the comment at the close site so it lists the declined replace prompt next to the failed build. I still need to check where _blnIsImproperStep is cleared before each save attempt. If a No left it set and nothing cleared it, a later Yes might not close the window. Probably it is reset at the start of the click handler, but I want to confirm that.

The balloon helper has an inverted assignment. Inside the if on blnIsBallon it sets toolTip.IsBalloon to !blnIsBallon. In that branch the parameter is always true, so IsBalloon always ends up false and balloons never appear. It should assign blnIsBallon directly. The empty Show calls and the non-balloon path stay as they are.

For the hover handlers, each of btnCancel_MouseHover, btnSave_MouseHover, btnSaveAndSend_MouseHover and btnResetAll_MouseHover calls new ToolTip() and SetToolTip on every hover. None of those objects is disposed. They stay attached to the button, so they accumulate, and several can answer the same hover. One ToolTip held by the form fixes this. SetToolTip on the same control just replaces that control's text, and one instance can carry text for all four buttons. I keep the local variable in each handler pointing at the shared field so the handlers barely change. I could register the tooltip in the designer's components container. A plain field disposed from a Disposed handler in the constructor is smaller, though, and does not touch designer code. The same pattern is going into the other forms, such as the combine-record and file-name dialogs, so the approach stays consistent.

Lifetime is the edge case to watch. The field is created with the form and disposed when the form is disposed, so a hover cannot reach it after disposal unless the form is being used after being closed. The balloon helper's own tooltip I leave alone here.

Tests should check four things. Answering No to the replace prompt leaves the form open with its fields unchanged and writes no file. Answering Yes saves and closes. The balloon helper, called with true, produces a balloon tooltip. Repeated hovers over the four buttons reuse one tooltip and still show the right translated text.